The mail-sending routine calls its helpers for adding BCC recipients, checking addresses and logging errors by short, unclear names. The BCC step is not awaited and is not given the open connection the rest of the routine uses. The action-kind enumeration stops at Create, Edit and Delete, yet other parts of the service refer to many more kinds of action, so the project cannot build as a whole. The routine should use the clearly named async helpers, and the enumeration should cover every action kind callers use, each with a fixed number.

The send routine first adds BCC recipients through `GB(msgMail, "")`. It then walks copies of the To and CC lists and removes addresses that contain a marker text. It drops any address that `Z(ma.Address, cn)` reports as invalid. Failures are caught and passed to `S(ex, ...)` along with the subject. The helpers elsewhere are probably now named `AddBCCRecepient`, `IsValidEmailAsync` and `LogError`, with the BCC helper made async and taking the connection, so these calls have to follow. I am renaming the call sites rather than adding wrappers under the old names, because shims would keep the unclear names alive.

The BCC call becomes `await AddBCCRecepient(msgMail, "", cn)`. That means it finishes before the To and CC filtering starts, and it can use the same `cn` the validity checks use instead of opening its own. Removing entries while looping over `ToList()` copies still works, and I leave that logic as it is.

For the enumeration, I keep Create = 0, Edit = 1 and Delete = 2 where they are. I append the new kinds with explicit increasing numbers, so any stored or compared integer values do not shift. Several names differ from existing ones only by case or spelling, such as `delete`, `UPDATE` and `CREATE`. C# treats these as distinct members, and callers probably use those exact spellings, so I keep them all. A test should check that invalid To and CC addresses are removed and that BCC is added before that filtering. It should check that an exception is logged with the subject, and that the original three enum values keep 0, 1 and 2.